The flood-fill routine in the LCD display editor tracks which pixels it has already queued in a boolean array called `flag`. That name says nothing about what the array means, so anyone reading the fill loop has to find the comment at the top of the method to follow the neighbour checks. The array should have a name that says it records visited pixels, so the loop reads on its own. This is a readability cleanup only. The fill result, the pixels it touches, and the colour it writes must not change at all.

The fill method allocates a `bool[]` sized `Program.width * Program.height`, indexed as `y * Program.width + x`. It clears it in a loop and then seeds a queue with the four neighbours of the start point. In the main loop it dequeues points and, for each direction, enqueues a neighbour only when its entry in the array is still false. At that point it sets the entry to true and paints the pixel with `dColor`. When the loop ends, the array is replaced with `new bool[0]` so the big buffer can be released. The array is the "seen" set of a breadth-first fill, and the comment above it already calls these "Visited flags".

The trouble is only the name. `flag` is generic. In the main loop, conditions like `flag[((y + 1) * Program.width + x)] == false` read as "some flag is off", not "this neighbour has not been visited yet". The intent lives in the comment rather than in the code. Naming the array `visited` makes each guard read as what it means and matches the comment's own wording.

I am choosing a plain rename over anything bigger. The method has four near-identical neighbour blocks, both in the seeding part and in the loop, and it would be tempting to fold them into a helper or a direction table. That would change control flow and make it harder to be sure the fill behaves exactly as before. That is not the goal here. I am also leaving the element type and the indexing formula alone, and I keep the explicit clearing loop and the final reassignment to an empty array. Only the identifier changes.

There are a few things to be careful about. Every reference must be renamed: the declaration, the clearing loop and its `Length` bound, the four seeding writes, the four read-and-write pairs in the loop, and the final reassignment. If one is missed, the build fails, which at least makes a miss obvious. I still need to check that no other local, parameter or field in the method or class is already called `visited`, since a clash could shadow something or fail to compile. The guard conditions in the loop are inconsistent: some directions test `x >= 0` and the upward one tests nothing extra. I am not touching them in this change so that the rename stays purely mechanical. They deserve a separate look on their own merits.

Nothing outside the method should need to change, because the array is a local. The comment at the top already speaks of visited flags and stays accurate. The comment near the end mentions a "flag buffer" in a generic sense, and it still reads sensibly next to the new name.

For testing, what matters is that the fill output is identical. A useful test fills a closed shape drawn on a blank image from a point inside it. It then checks that every interior pixel takes the fill colour and that the border and exterior pixels are unchanged. A second case should start near an image edge, so that the queue reaches coordinates where `getPixel` returns null, and confirm the same result. Running these against the method before and after the rename, and comparing the resulting pixel buffers, is enough to pin down that only the name moved.